MatchJobTests builds fighters by hand: it instantiates a prefab, sets its position and calls InitUnit. CombatTests already has a helper that does this, but it is private to that class. The fighter-spawning helper should be available to every test class so the setup is written once.

CombatTests has a private static Spawn. It loads the prefab named by FighterInfo, places it, calls InitUnit with the InstanceManager and the given team and upgrades, and then runs one frame. MatchJobTests does the same thing inline twice, once for a tank under each enemy tower and once for a swordsman at Trigger1, and it hardcodes the prefab names. I'll move Spawn into the GameTest base class as protected static. The base class has no Instances property, so the helper will look up InstanceManager through Player.Find itself. It will also use UnityEngine.Object explicitly so it does not clash with System.Object.

Then I'll delete the copy in CombatTests and switch both MatchJobTests call sites to Spawn. Spawn runs a frame before it returns, which the inline code did not do. The tower test keeps polling for a lightning bolt for up to 3 seconds afterwards, and the rat test still waits 0.2, so one extra frame should probably not change either assertion. The tower test now destroys tank.gameObject instead of the raw go. The existing tests passing is the check that the refactor works.